The language-choice buttons are laid out for 854x480 and are not scaled to the real screen, so on a larger screen like 1280x720 they sit in the wrong place. They should scale with the screen. The test harness also needs a way to run at other resolutions so this can be checked.

The Play harness always builds its Session at the default size, because the constructor passes only the data directory and the seed. I can't write a test showing the language buttons at 1280x720 until Play accepts a width and height and hands them to Session. Defaulting them to 854 and 480 keeps every existing test at the same resolution. A new menu test can then open Play at 1280x720 and check that the Polski and English buttons appear at their scaled rects, 300x75 at x 490, with y 240 and 345.

The same work touches the new-game flow, where the register screen's pomniejszPrzycisk value changes. In the helper that clicks through the new game, I want to check that Button "Create channel" is visible before it clicks Create. That way, if the button's layout or text drifts, the helper fails right at that step with a See failure. Otherwise the problem would only surface later as a confusing failure when it types the name or picks the avatar.